In the camp tests, the steps that tap the home object and wait for its fan menu to open appear twice. They are copied once into the helper that eats an item and once into the helper that opens a named home entry. Any change to how the home is found, tapped or awaited has to be made in both places. I want that home-menu step written once and shared, with each helper behaving exactly as it does today.

Right now `Eat` and `OpenHomeEntry` each do the same four things. They find the grid content whose `obj_id` is 1010001, tap its world position converted through `BaseCamera.Instance.Camera.WorldToScreenPoint`, assert that `FanMenu.Instance.IsShow` turns true within `Until(..., 30)`, and run the engine loop for 20 frames. After that the two differ. `Eat` clicks the "食べる" child icon and then the item, while `OpenHomeEntry` clicks the `Single` icon with the given name. I'll move the shared prefix into a small static `OpenHomeMenu` and have both helpers call it, leaving their own clicks where they are.

I'm not merging the two helpers into one method with a selector argument, because their follow-ups really differ: one goes into a submenu and the other clicks an entry. A plain "open the menu" step is the cleanest shared piece. Timeouts and frame counts stay exactly as they are now, so no test should change its outcome. The tests that already use these helpers cover the new method. The `Tap` here takes a screen point, unlike the component-based `Tap` in the quest tests that the tutorial tests now reuse, so I'm leaving it alone.